In the salary report, "paid holidays" always comes out as zero. "Days worked" does not match what the attendance engine computed. It leans on status values, punch times and absent flags, so days with a missing punch drop out. A sibling payslip report counts the same figures with its own, different rules. Both reports should take these numbers from the attendance results. Days worked is the days whose work pay code produced time. Paid holidays is the employee's exceptions within the report period whose pay code is not deducted. Payroll relies on these counts being correct.

Right now the report builds `daySummaryList` from summaries whose status is PRESENT, LEAVE or one of the three INCOMPLETE statuses. For each row it then narrows that list by comparing `pin` values through `Convert.ToInt32`. It keeps days with `absent == 0`, or whose workday is in `deathWorkingList`, and adds `present` only when both `inTime` and `outTime` differ from `DateTime.MinValue`. So an INCOMPLETE_CHECKIN day is let in by the status filter and then contributes nothing because a punch is missing. The result depends on several loosely related fields, not on what the engine actually paid.

The paid-holiday count is simply broken. The list keeps only assignments with `id_exception > ExceptionID.PAID_HOLIDAY`. The per-row count then asks for `id_exception == PAID_HOLIDAY` on that same reduced list, so it can never match anything and is always zero. It also has no date filter, so even a fixed comparison would count exceptions from any period. The sibling report shows the same kind of drift. It excludes `sumType == -1`, drops exceptions 4 and 5, and adds up half-day steps from timetable and work-time rules. Two payslips should not answer the same question differently.

I want both reports to read the engine's pay-code results directly. A day counts as worked when its pay code has `pc_code == 2` and `pc_results > 0`. A paid holiday is an `ExceptionAssign` whose `exception_date` lies within `startDate` to `endDate` inclusive and whose `paycode` is non-null with `deduct` false. I could repair the id comparison, but I am not doing that. It would still tie the report to one exception id and ignore every other non-deducted exception, such as paid leave types. Letting the pay code's `deduct` flag decide means the report follows whatever the pay-code setup says. Per row I match on `employee.emp_pin` against the row's `emp_pin`, in both reports. That replaces the mix of `pin`, `int_pin`, `PIN` and integer parsing, which throws on non-numeric pins.

Several edge cases need a look. The day-summary filter dereferences `att.paycode` without a null check, so I should confirm that the engine always attaches a pay code to a summary. The exception filter does guard against a null `paycode`. Both per-row lookups assume `employee` is populated on every summary and assignment. I also need to verify that the data table has an `emp_pin` column filled for every row. The inclusive date bounds assume `exception_date` carries no time part beyond `endDate`'s. Days worked becomes a count of days, where it used to be a decimal sum of `present`. I should check whether half days exist in this data and how payroll expects them shown before settling on a whole-day count.

The sibling salary report gets the identical filters and pin matching so the two stay in step. The report registry in the modules list should also expose the two attendance-detail payslip reports next to `EmployeePaySlipReport`, so users can reach them. The weekly-off, OT-hours and leave-balance logic is untouched.

A test should build one employee and check the counts. Their summaries should include pay code 2 days with positive results and with zero results, plus days with another pay code. Only the first kind should count toward days worked. Their exceptions should include ones inside the period with non-deducting pay codes, ones with deducting pay codes, ones with no pay code, and ones outside the period, including on the exact start and end dates. The paid-holiday count should include only the in-period non-deducting ones, boundaries included. A second employee's records must not leak into the first row, and both reports should produce the same figures for the same input.